On Mono, the settings data path sometimes comes back wrong or the registry key goes missing. This happens when the auto-backup worker and the start's saving of the settings look up the data path at the same moment. The lookup needs to give a consistent answer when several threads call it, so the settings and backups land in the right folder.

GetDataPath opens the "Software\\Calravex\\Aufgaben" key under Registry.CurrentUser and decides from it where the data lives. A portable build always uses the folder next to the executable, and so does a run with a debugger attached, unless the registry names another folder. Nothing stops two threads from running this at once. The auto-backup worker and the start-up save of the settings probably both reach it concurrently. Mono's registry implementation can lose a key that two threads open simultaneously, so one caller may see no key and fall back to the wrong path.

The smallest fix is to let only one thread into the method at a time. Marking it [MethodImpl(MethodImplOptions.Synchronized)] does that; the attribute needs a using for System.Runtime.CompilerServices. On a static method it locks on the type. I accept that coarse lock because the method is short. An explicit lock object would work too, but it adds a field and gains nothing here. Callers that touch the registry elsewhere still need a look, since this only serializes GetDataPath itself. I also add a comment explaining why the method is serialized. A test should call GetDataPath from several threads in parallel and check that every call returns the same path.